The tower-damage skill is known in the code by three names: Skill_TowerDamage, Skill_AttackDamage and Skill_TowerUpgrade. The last two are aliases that share its value. Different scripts pick different names, so the skill button, the tutorial check and event tracking look as if they refer to different skills even though they mean the same one. This makes the code harder to read and search. I want a single canonical name for this skill everywhere, with the redundant aliases gone.

ESkillType declares Skill_AttackDamage and Skill_TowerUpgrade as aliases equal to Skill_TowerDamage, and a Korean comment says they are other names for the same tower-attack skill. Behaviour is therefore already consistent, because the comparisons resolve to the same value. The trouble is legibility. SkillButton checks Skill_AttackDamage in several places: when it picks the skill icon sprite across its enable/disable branches, and in the tutorial gate that matches the "damage" action. EventTrackingManager.GetSkillEventString checks Skill_TowerUpgrade to return "upgrade". Someone searching for Skill_TowerDamage misses all of these spots.

I'm keeping Skill_TowerDamage as the canonical name because it is the real member with its own value, and it sits beside Skill_TowerCriticalHit. I'll delete both aliases from the enum rather than keep them with an obsolete marker, because a leftover alias would let the split come back. Deleting them also makes the compiler flag every remaining use, so nothing can be missed silently. Each use in SkillButton moves to Skill_TowerDamage, and so does the check in GetSkillEventString. Any other script, prefab or serialized data that uses the alias names still needs a look. Unity serializes enums by their integer value, so assets that store the value should be unaffected.

Because the numeric value does not change, runtime behaviour should stay the same. A test should confirm three things for Skill_TowerDamage. The button shows the damage icon. The "damage" tutorial step still accepts this button and rejects the others. GetSkillEventString still returns "upgrade".